SAML custom user properties configured under the response user properties fail to match when the configured property value contains capital letters. Standard fields match regardless of case. Custom properties should match case-insensitively too, so that mapped attributes are not silently dropped.

In the loop over AV10AuthenticationType.gxTpr_Saml.gxTpr_Userinfo.gxTpr_Responseuserproperties, each entry's gxTpr_Value is trimmed and compared with StrCmp against AV20Key. The existing comment says the key is already lower-cased but the configured value is not. So a value such as "Department" can never equal the lower-cased key, and the property is skipped, even though the standard fields tolerate any case. The simplest fix is to lower-case the configured value before trimming and comparing, using StringUtil.Lower. That matches how the key is handled and what the comment says about the standard fields. I'd rather not add a separate case-insensitive comparison helper, because mirroring the key's normalization keeps the two sides symmetric. I'll also update the comment so it no longer describes the mismatch.

Edge cases: values that are already lower-case behave the same as before, and surrounding whitespace is still trimmed. I don't know how AV20Key is lower-cased upstream, so I need to confirm that it is lower-cased exactly as I assume. A test should configure a mixed-case property value, send a response attribute with a differing case, and check that the property is mapped. It should also check that the tracing branch fires.